When I open the bag from battle preparation, pick an item and press Done, the bag container just hides and the prepare screen is left in its bag-managing state. It should go back to the prepare view the same way the navigation back button does there. Then starting the battle should use the bag I chose, with the item set saved and the battle inventory matching it.

Right now BagSelectItemContainer's Done path calls OnDone if one is set and then only calls Hide(). In battle preparation the container is opened through PreparePanel's ManageBag, so PreparePanel.CurrentState stays ManageBag and the Prepare view is probably left inactive. Nothing steps the panel back. In that state the navigation's back button is the thing that returns to Prepare and tears down the container. So I'd rather have Done route through Navigation.instance.BackButton() when PreparePanel.instance exists and is in ManageBag, and skip Hide() there, because the back step hides it. Rebuilding that state change inside the container would just copy the navigation logic. Outside preparation, with no panel or a different state, the old Hide() path stays the same. OnDone still runs first in both cases.

The test should open the map, choose the NPC, send ManageBag, click a grid cell and send Done. It then checks that CurrentState is Prepare, the Prepare object is active, BagSelectItemContainer.instance is null and set "1"'s Slot is empty. After Begin, the server log has to show "item/manage -> ok", the battle inventory should be empty and army slot 5 should carry the dungeon NPC's id.